Three ResMan problems need fixing. When LoadObjectWithContext fails, the context it pushed stays on the stack, and later loads resolve against the wrong context. Loading a theme whose index is missing logs an error but then crashes with a null reference. It should just leave the theme unloaded. Also, a file entry's extension is never filled in, so the theme view cannot tell file types apart.

Right now LoadObjectWithContext pushes the context, calls LoadObject and only then pops. If LoadObject throws, the pop never runs and the stack stays one deep too many. I'll wrap the load in try/finally so the pop always happens and the exception still reaches the caller. LoadThemeIndex has a similar gap. When the index is missing, either on disk or in the asset bundle, it logs an error and then goes on to read ta.text, which throws a null reference. An early return when ta is null keeps the logged error and leaves the theme unloaded, with no exception for the caller to deal with. The entry parsing sets extensionlessPath on both branches but never sets extension. I'll set it to "" when there is no dot and to the substring from the dot otherwise, so the dot is kept. While I'm here, the "Call PushThemeState first" messages in HasFile and TryLoadObject name a method that doesn't match; they should point to PushThemeContext.

The tests should check that after a failing LoadObjectWithContext the current context is back to "core.ui" and the stack count is 1. They should check that both missing-index cases log their messages and IsThemeLoaded reports false. They should also check that FileEntry gives "" for "ui.v2/star" and ".png" for "ui.v2/star.png".